The bulk administration code needs shared names for a few magic values used when provisioning voicemail. These are the all-zero GUID, the object type for a voice file reserved for a user, and the voicemail credential kind. Today callers have to hard-code these numbers and strings, so they can drift or be mistyped.

The utility class already holds shared sentinels as public statics: NULLVALUE, BADCSVVALUE and CSVNULL. It has nothing for the zero GUID string. It also has nothing for the integer codes that the stored procedures expect. csp_AllocateVoiceFile takes an object type for a user reservation, which is 1. csp_CredentialModify takes a credential type for voicemail, which is 3. I want them here, next to the other sentinels, so any caller can use them without repeating literals. I use small enums rather than loose ints so the intent is visible at call sites and the values can't be swapped by accident. Each enum gets one member for now, with a doc comment naming the procedure it matches.

The wizard is also being moved to renamed action and object enum members, such as Update and Users. The code that calls these procedures probably needs updating to use the new constants. A check should confirm that VoiceMailObjectType.User casts to 1 and CredentialType.VoiceMail casts to 3. It should also confirm that ZERO_GUID_STRING matches Guid.Empty.ToString().